The Common service class does not fully implement its asynchronous cloud and database operations. GetDBsOnCloud, DownloadNube and CreateNewDB each have a Begin method but no matching End method to hand the result back, and BackUpNube's End half lives in a different file from its Begin half. Under the Begin/End pattern, a contract operation without both halves cannot be served or compiled against. The goal is complete Begin/End pairs, each End returning exactly what its Begin produced, so clients can fetch cloud database lists, backup results, downloaded files and new-database results.

Right now this part of the partial class Common holds the Begin side of several operations. BeginGetDBsOnCloud wraps its list in a CompletedAsyncResult<IEnumerable<EntidadBaseUI2>>. BeginBackUpNube and BeginDownloadNube do their FTP work. BeginCreateNewDB wraps CreateNewDB's string result in a CompletedAsyncResult<string>. None of these results can be collected here. EndBackUpNube exists, but in another part of the class. The file also holds BeginPruebaNewDB. Despite its name, that method is not part of the async pattern: it returns void, writes parameter 28, calls CreateNewDB and saves a status message through SaveOrUpdateProvider.

The root problem is that the asynchronous contract expects an End method for every Begin method, with a return type that matches. Without EndGetDBsOnCloud, EndDownloadNube and EndCreateNewDB, the class does not satisfy the operations it is meant to serve. Each End method only has to unwrap the CompletedAsyncResult its Begin created and return Data. That is all these operations need, because the work already finishes synchronously inside Begin.

I want each Begin/End pair grouped in one file, so I move EndBackUpNube next to BeginBackUpNube. That empties the other file, so it takes BeginCreateNewDB instead, while EndCreateNewDB goes here at the end of the class. This split of the CreateNewDB pair is not ideal, but the class is partial, so the pairing still compiles. BeginPruebaNewDB moves unchanged into a file of its own, since it does not belong among the async pairs. I considered rewriting the Begin methods to return Task, or to run the work on a real background operation. That would change the contract the clients are generated against, and it is outside this fix.

The End types must match the Begin wrappers exactly, or the casts fail at run time. EndGetDBsOnCloud uses IEnumerable<EntidadBaseUI2>, matching BeginGetDBsOnCloud. EndBackUpNube casts to CompletedAsyncResult<List<EntidadBaseUI2>>, and EndDownloadNube casts to CompletedAsyncResult<Dictionary<string, byte[]>>. I still need to confirm that BeginBackUpNube and BeginDownloadNube build their results with exactly those generic arguments, because a List wrapped as IEnumerable would fail the cast. The failure mode also depends on the cast style. The `as` casts in EndGetDBsOnCloud and EndCreateNewDB give a NullReferenceException on a foreign result, while the direct casts give an InvalidCastException. Either way the caller gets an error and not silent wrong data.

Other places also need work. The service interface probably declares these operations with AsyncPattern, and the signatures there must agree with the End return types I write. Client proxies may need regenerating if the contract had been trimmed to compile without them. The support files around this class are changing too. They add the FTP wrapper the cloud methods call, SMO connection helpers, and the using directives the moved BeginPruebaNewDB needs, such as System.Linq for its Select calls. I need to check that the new file's imports cover everything that method uses.

A test should call each Begin method with a stubbed or minimal input, pass the IAsyncResult to the matching End method, and check that the returned object is the same one Begin wrapped. That covers the list, the backup list, the downloaded-file dictionary and the CreateNewDB string. A second test should pass an IAsyncResult of the wrong kind to each End method and expect an exception, so that the type pairing stays fixed. A build check that the service still implements its contract would catch any pair left incomplete.